In the height model's setup of the natural and plantation climate-site coefficient tables, the loops over StandModel.Species call each element "tree" even though it is a species. This misleads readers about what is being iterated. The loop variable should read as a species, and behaviour must not change.

When the natural and plantation climate-site coefficients are built, each coefficient dictionary is walked, and for every entry in this.StandModel.Species the code casts the element to AcadianSpecies and passes it to AcadianSpecies.AssignSurrogateParameters along with the dictionary. The loop variable is named "tree", but the collection holds species, not tree records. Anyone reading it could easily think surrogate parameters are assigned per tree. That matters in a growth model, where both tree-level and species-level loops are common.

The fix is a rename to "species" in both places: the natural loop over ClimateSiteCoeff_Natural and the plantation loop over ClimateSiteCoeff_Plantation. The cast and the call stay the same. I am not adding a typed loop or dropping the cast, so the change stays a pure rename. The variable is local to each foreach, so nothing else depends on it. A test only needs to confirm that the coefficient tables end up the same as before.